When a patient has no grace period yet and staff enter one through the patient grace period dialog, the value needs to stay attached to that patient. Reopening the dialog for the same patient should show what was saved, and switching to a different patient should show an empty grace period, with no error or message boxes along the way. A test should lock this in.

This is a test-only change. I'm adding a case that exercises the grace period screen opened from the mnuPatientGracePeriod menu, for a patient who starts with no grace period. The setup adds two patients through Part041Patients.AddAndSelect. The second one is left selected. The other's id is kept so I can switch to that patient later with window.Form.SetPatient. I hook dialogs.Use so it only handles the box that contains ntbGracePeriodDays. For each such box I record the text it shows. On the first open I click btnEdit, then fill in the days, amount to start, amount to reverse and the until date, and press btnSave. After that I close the box. The dialog has to be driven through BeginInvoke because it is probably modal.

The test opens the dialog three times: once to enter the values, once to reopen for the same patient, and once after switching to the other patient. The recorded texts must be "", "4", "". The first shows the form starts empty. The second shows the saved value reloads for the same patient. The third shows the value neither carries over to nor gets stored for another patient. I also assert that dialogs.Shown is empty, so no unexpected message box such as an error or confirmation appears. Whether the save path and the reload by patient already behave this way still needs a look. If they don't, this test will expose it.